In the FlashCard7 window for inserting a card directly and adding credit, typing an empty or non-numeric value in the pack field, or invalid text in the credit field, makes the click handlers throw and crash the app. These inputs should be rejected gracefully instead. Nothing is inserted or credited, and the result label shows False, the same as any other failed operation.

Right now the insert handler builds a `targeta` and fills `targeta.Paquet` with `int.Parse(txtPaquet.Text)`. `btnAfegir_Click` passes `decimal.Parse(txtCredit.Text)` straight into `proxy.ActualitzaCredit`. Both parse calls throw `FormatException` on empty or malformed text, and nothing catches it. I'll switch to `int.TryParse` and `decimal.TryParse`. On failure I'll write `false.ToString()` into the matching label (`lblResultat` or `lblAfegirCredit`) and return before calling the proxy. That reuses the boolean-looking result the labels already show from the service calls, so the user sees the same failure signal. I prefer this to a try/catch around the whole handler. A try/catch would also swallow unrelated exceptions from the proxy. A separate message box would introduce a new kind of UI feedback.

`decimal.TryParse` still follows the current culture, so a comma-versus-point mismatch can give a wrong value rather than False. I'm leaving that as is. The credit handler still reads `VariablesGlobals.UsuariActual.Id`, so it still needs a logged-in user. Tests should cover empty, alphabetic, and valid input for each field. Invalid input must show False and make no proxy call. Valid input must pass through the parsed value unchanged.